The AudioSource setter blocks (velocityUpdateMode, loop, clip, bypassEffects and others) name their locals AudioSourceInAssert and resultAudioSourceInAssert. These names are long, clumsy, and break the lower-camel-case convention for locals. They should get short, conventional names that say what they hold. Behaviour must stay exactly the same, so the blocks become easier to read and maintain.

Each setter block casts AudioSourceIn.Value to AudioSource with `as`. It stores the result in AudioSourceInAssert and the null test in resultAudioSourceInAssert. If the test fails, it sets errorMessage to "AudioSource is NULL". Otherwise it assigns the property, here velocityUpdateMode from velocityUpdateModeIn cast to AudioVelocityUpdateMode, and then writes AudioSourceOut. The names repeat the port name and add "Assert" for no reason. The first one is PascalCase, so it reads like a member rather than a local. I plan to rename them audioSource and isNotNull. I could fold the check into the if conditions, but keeping the bool keeps the two-stage assert/execute shape the template uses, so I'll keep it.

This is only a rename. The cast, the Unity-aware != null check, the error message and the order of the output write and trigger stay the same. The sibling setters for loop, clip, bypassEffects, panLevel, playOnAwake, bypassListenerEffects and ignoreListenerPause share this template, so they get the same rename. The other files may need a look too. Existing behaviour tests should still pass: a null or non-AudioSource input raises Error and leaves AudioSourceOut untouched, and a valid input sets the property and outputs the source.